In the wave setup loop, the value passed to initCritter for the last two enemies of a four- or five-enemy wave is called "elite", and the comment says so. It actually delays when those enemies come in. The name and comment should say that, without changing gameplay.

The loop resets a float isElite to 0 for each model. It sets it to 0.5 when i >= 3 in a five-model wave or i >= 2 in a four-model wave, then hands it to enemies[slotIndex].initCritter as the last argument. As I read initCritter, that argument is treated as a timing offset, probably a 0.5 s delay, not an elite marker. I should confirm this against its parameter name and body before I commit to the new wording. A float named like a boolean with the value 0.5 invites someone to "fix" it into a flag or to add elite stats.

I am renaming the local and rewriting the comment to describe the delay. I am not turning it into a bool or a separate elite concept, because the float value is what initCritter consumes. This is the same kind of cleanup as the returnValue renames to subStep and lastCost in the upgrade code. The behaviour has to stay identical. A test should pin down that five-enemy waves give indices 3 and 4 a value of 0.5, four-enemy waves give indices 2 and 3 a value of 0.5, and every other enemy, including waves of any other size, gets 0.